The monthly tenders page builds its tender list template in a roundabout way. A loader object is handed the template, the list, and every enclosing layout up to the page itself. The page also carries a leftover constructor and an unused import. The template wiring should be simple and self-contained, so the page is easier to read and change. Tenders, the no-offers message and pull-to-refresh must behave as before.

Today `EmployeeMonthlyTendersPage` builds its layout in code. `tendersList` binds its refreshing state to `IsListRefreshing`. The no-offers label and the tenders grid share the `NoMonthlyOffersVisible` flag, one through `InverseBool`. The item template is an empty `DataTemplate` whose `LoadTemplate` is pointed at `TenderTemplateLoader.LoadDataTemplate`. That loader holds a `parentValues` array with the template, the list, `tendersStack`, `tendersGrid`, `contentStack`, `rootLayout` and the page, plus a `root` reference. Why it needs that whole chain is unclear. It ties each row's creation to the page's object graph for no visible benefit. I'll replace it with one private method that returns a ready `DataTemplate` and assign it straight to `ItemTemplate`.

I'll also drop the parameterless constructor that calls `InitializeComponent` and `NavigationPage.SetHasBackButton(this, false)`. I still need to check that the page is constructed and that the back button stays hidden. The `TransApp.Models.EmployeePersona` import probably only served the old template path, so it can go if nothing else needs it. A companion page is tidied at the same time, and a borderless picker control is introduced alongside.

A test should confirm that list rows render with the right item binding context. It should also check that exactly one of the no-offers label and the grid is visible for each flag value, and that refreshing still follows `IsListRefreshing`.